When the auto-mode TCP listener is set to an IPv6 address of this machine, it fails to start. Instead it shows the hint that the address must be a local IP, although the address is local. Users on IPv6 networks need to be able to listen on their own IPv6 address.

Today the listener code parses the host with IPAddress.Parse, which accepts IPv6 text fine. It then builds SocketWatch with a hard-coded AddressFamily.InterNetwork. Binding an IPv6 endpoint to an IPv4 socket throws. The catch treats that as "not a local address" and shows the local-IP hint, so the message is misleading. The cleanest fix is to create the socket with ip.AddressFamily, so the family follows whatever the user typed. I am not adding a dual-mode socket or a separate IPv6 branch: the user names one address, and the socket should match it. The ReuseAddress option and the bind path stay as they are. A non-local address of either family still throws on Bind and still reaches the same hint. I'll reword the comment above the socket so it no longer says IPv4 only.

The new auto-settings tests connect with a TcpClient whose family comes from the parsed host, so they can exercise both families. A test should pin down that binding to the IPv6 loopback address listens and accepts a connection, just as the IPv4 loopback address does. The test machine probably needs IPv6 enabled for that.